The employee-orientation endpoint that streams an orientation's media file has no test coverage. It reads the caller's branch from the request, finds that branch's data-centre folder, and returns the file's content type and base64 body. None of our survey and orientation tests send a branch or place a file on disk, so a regression in how the path is built or how the file is encoded would go unnoticed. The suite should show that a known file comes back with the right MIME type and bytes. It should also show that a file name pointing outside the orientation's folder gets the usual no-data error.

Today the orientation tests share an `AdditionalHRApi` fixture through `IClassFixture`. That fixture configures the HTTP client the same way for every class. Nothing in the requests names a branch. The media-streaming endpoint, `api/EmployeeOrientation/GetStreamMedia`, probably resolves its folder from a `BranchId` header and a `Branches` row in the ERP client database, then reads from under the branch's `DCenterFolderName`. Without both of those, the tests cannot reach the happy path at all. That is probably why it has gone untested.

Adding the header inside each test call would mean threading it through every `_api.Get` and `_api.Post`. The fixture already exposes a `ConfigureClient` hook, so I'll derive a small subclass that calls the base and then adds `BranchId: 1` to the default headers. The rest of the class keeps its shape; only the fixture type changes. Other test classes that use `AdditionalHRApi` directly are untouched, so they don't suddenly carry a branch they didn't ask for. I'll put a one-line comment on the subclass explaining why the branch matters.

The branch row itself is ERP data that no job creates, like the employee and rule filter that `Seed` already inserts. But it lives in a separate database, `DALTATO.ERP_Client.db` under `_api.Folder`, not the one `Execute` talks to. So I'll open a `SqliteConnection` to that file inside `Seed` and run an `INSERT OR IGNORE` for branch 1 named 'Main' with folder 'Main'. The `OR IGNORE` keeps `Seed` idempotent across the tests that call it. I'll do this after the `api/SurveyType` call, which probably forces the databases into existence first. I'll also extend the comment above `Seed` to mention the branch.

For the happy path, I'll reuse the orientation already built in the answer-grouping test, which references `intro.mp4`. I'll create the directory `Files_DC/Main/OrientationFils/{id}` under the fixture folder. The "OrientationFils" spelling is unclear, but it has to match what the endpoint builds, so I'll mirror it exactly. Then I'll write three bytes, 1, 2, 3, into `intro.mp4`. Those bytes are tiny and give a fixed base64 string, "AQID". The assertion pins both `contentType` as "video/mp4" and `base64` together as a tuple. That covers the extension-to-MIME mapping and the encoding in one check.

For the failure side, I'll add a case to the error-path test. It asks for `fileName=../../../Main.db` with orientation 1 and expects a 500 whose `title` is `CommonRes.MsgNoData`. That fixes the contract: a name that climbs out of the orientation folder is answered the same way as a missing file, with no content returned. If the endpoint currently resolves such a name differently, this assertion will surface it. I'll check what the endpoint actually does before relying on it.

Edge cases to keep in mind: `Directory.CreateDirectory` is fine if the folder already exists, so reruns on the same fixture folder don't fail. `File.WriteAllBytes` overwrites. The branch header now goes on every request in this class, so I should confirm the existing create/read/update/delete assertions still pass when a branch is present. I expect they ignore it. No production code needs to change for this; it is coverage only.